When a temporary image file name is assigned to the RENVENIXPictureBox, the control should always look for that file inside the chosen temp folder, or inside pthDir when no temp folder is set. Today a name that starts with a separator or looks rooted can make it look elsewhere. The saved image path should likewise always sit under the destination folder.

Today the property setter builds pthFilTmpSlv with IO.Path.Combine(pthDirTmpSlv, Value). When no temp folder is chosen, pthDirTmpSlv falls back to pthDirSlv. The save path does the same with pthDirSlv and IO.Path.GetFileName(pthFilTmpSlv). Path.Combine throws away the first argument whenever the second is rooted. So a Value such as a name with a leading backslash, or a full path, sends ApriImg to a file outside the folder the caller chose. That breaks the rule stated in the comment above the setter.

I want plain joining instead: the folder, then IO.Path.DirectorySeparatorChar, then the name. That way the name always lands under the folder. In the save step GetFileName already strips any directory part, so the swap there mostly keeps the two builds consistent. I accept one edge case: a folder string that already ends in a separator gives a doubled separator, which Windows probably tolerates, but it is worth checking. The empty-Value branch stays as it is and clears pthFilTmpSlv.

A test should set a name with a leading separator and check that pthFilTmpSlv still begins with the temp folder. It should also check that a save puts pthFilImgSlv under pthDirSlv.